No fight test checks that gestures on the screen turn into attacks. Tests should confirm that a touch held on an enemy lands a charged hit, and that two fingers swiped down together land the down-down power move. Otherwise a break in the touch-to-attack path goes unnoticed.

Today the touch and swipe gestures exist only in the console start's Program. The "touch" command sends a Began, then Stationary frames for the held seconds, then Ended. Swipe moves each finger along its points, four frames a stretch, all at once. Tests cannot reach these, so the fight tests never drive input the way a player does. I'll move both into GameHost as Touch(point, seconds) and Swipe(params Vector2[][] fingers), with a shared frameTime. The console then just parses words and calls them. That removes the List used for the swipe paths, so the console's System.Collections.Generic import is no longer needed.

The new fight test goes to fight 8 with parker. It listens on OnPlayerTargetHitSuccess and records each hit's input name, plus " charged" when the hit was charged. It holds a touch for 2 seconds on the enemy's screen position, found from the PawnAI transform through Camera.main, and expects "Normal charged". Then it swipes two parallel fingers from y 400 to y 100 and expects "PowerMoveA1". It must unsubscribe the handler before the last assert, so a failed power-move assert does not leave it attached. The player prefab probably needs PawnPlayerAnimController for these moves to play, which still needs a check.